Entering the map scanning state a second time behaves as if the previous scan had already finished. Also, when there are no bases or heroics on the map, the scanning update throws a null reference error. Scanning should restart cleanly every time and work even when those collections are absent.

InitScanning resets scanningTimer to zero but leaves scanningWasFinished at whatever the last scan left it. Any logic that checks that flag probably treats a new scan as already complete, so I reset it to false alongside the timer. The other fix is in UpdateBases. It loops over bases and heroics and lerps each fallof from 0 to baseFinalFallof by scanningTimer. It reads .Length without checking for null, and on a map where either array was never assigned this throws every frame.

I put the null check inside each loop condition instead of wrapping each loop in an if. It is the smallest change and keeps the clamped Lerp behaviour the same. Empty arrays already worked. A test should run two scans in a row and confirm the second one is not marked finished at its start. It should also run UpdateBases with bases and heroics set to null and confirm nothing throws.